The maintenance-mode menu-item classes are cluttered with getters that store a value in a throwaway local and then immediately return that local. Tidy these up so they read directly. No behaviour should change, because the display names and visibility checks are relied on as they are.

In the maintenance-mode-on item, the display-name getter loads Properties.Resources.MaintenanceModeOnDisplayName into a local called display and returns it. Further down, the visibility check calls DataUtilities.CountObjects with "MaintenanceMode = ? and ObjectId = ?" and the values false and key.Values[0]. It stores objCnt >= 1 in a local called show and returns that. Neither local is used for anything else, so I'm returning the expressions directly. The matching off-mode class gets the same treatment, since its getter also stores Resources.MaintenanceModeOffDisplayName in a local called result. Other files in the project probably follow the same pattern too.

This is meant to be purely cosmetic. The resource lookup stays the same, and so does the query with its single server round trip. The >= 1 comparison also stays exactly as written. I'm not folding the query into something like an Exists check, because that would change behaviour. A test should confirm that each display name still equals its resource string. It should also confirm the item is shown only when at least one matching object exists with MaintenanceMode false.